Every place that posts, processes or switches on a game event has to write `(uint)DorvinoEvents.X`, because the event system and the `OnSelfEvent` handlers deal in plain `uint` ids. The casts are noisy, they get forgotten and then fail to compile, and they hide which values are real event ids. Gameplay and UI code should be able to pass `DorvinoEvents.X` straight to `PostSelfEvent`, `PostPersistentEvent` and `ProcessPersistentEvents`, compare it with an incoming id, and use it as a `case` label, with no cast. Event numbering and runtime behaviour must not change.

Today `DorvinoEvents` behaves like an enum. Each call site casts it to `uint` before handing it to the event API. The oven actor does this in `OnUpdate` when it processes `OvenTeleport`, in every animation post for destroyed, fixed, neutral and beacon states, in `Teleport`, and in the `case (uint)DorvinoEvents.SensorEnter:` label inside `OnSelfEvent(uint eventId, ...)`. The obstacle behaviour, the pickup behaviour, the Leshy hand and the bad-luck menu widget all follow the same pattern. The `uint` type is fixed by the event layer, and `OnSelfEvent` and `OnEntityEvents` keep taking `uint`, so the casts are there only to bridge the type gap.

The `case` labels decide the approach. A switch on a `uint` needs constant labels that convert implicitly to `uint`, and an enum member never does, however its methods are overloaded. Adding enum-typed overloads of `PostSelfEvent` or `PostPersistentEvent` would clean up the calls but still leave `(uint)` in every switch and in the `eventId == ...` comparison in the menu code. Changing the handler signatures to take the enum is the other option, but the event layer probably carries ids from more than this one set, so I don't want it typed to `DorvinoEvents` alone. What works everywhere is to redefine `DorvinoEvents` as a static holder of `const uint` members with the same names. A const `uint` is a valid case label, compares directly with `eventId`, and passes to the existing `uint` parameters with no new overloads. Call sites then only lose their cast.

Values are the main risk. Persistent events are keyed by id, and other code may also compare raw numbers. So each constant must keep exactly the number its enum member had, including members that relied on implicit numbering. I'll write every value out explicitly, reading them from the current ordering rather than retyping them, so nothing shifts by one. If the enum has an explicit underlying type or any duplicate or aliased values, I'll carry those over exactly too.

Some things stop compiling once the type is no longer an enum. These include fields or parameters typed as `DorvinoEvents`, `ToString()` or `Enum.GetName` used to log event names, `Enum.GetValues` loops, and inspector-serialized enum fields. Unity serialized fields are the worst of these, because a field typed as the enum would lose its data or its dropdown. I still need to search the project for those uses, and each one has to become a `uint` or get a small name-lookup helper. Apart from that, the work is mechanical: removing `(uint)` in this oven file and in every other file that posts, processes or matches these events. The compiler will flag any site I miss only where the types fail to match. Casts that still compile but are now redundant are harmless, so I'll remove them for consistency rather than out of necessity.

Behaviour in this file should stay the same. `SensorEnter` still triggers beacon activation only when `ovenFixed && !ovenIsBeacon`. The flare animation is still queued before the looping `idle_repaired`. `Teleport` still posts `OvenTeleport` with the target `ovenId`. I'm also keeping the existing `OnTeleport_cb` and `HandleBlinkEvent_cb` delegate caching as it is.

For tests, the key check is that each constant equals the numeric value the old enum member had, so persisted or externally compared ids stay stable. Beyond that, a play-mode check is worth doing. It should confirm that a self-posted `AnimationChanging` still reaches the animation handler, that a `SensorEnter` on a fixed oven still turns it into a beacon exactly once, and that a posted `OvenTeleport` is still picked up by `ProcessPersistentEvents` on the matching oven.